The upload-check test only verifies that a PDF containing scripts or actions is rejected with 400. It never checks why. If the request were refused for some other reason, the test would still pass. The test should confirm that the refusal message names scripts or actions, so this check keeps its meaning.

The test posts a file named a.pdf, built from a script payload, to /api/WorkflowSide/upload-check with allowedExtensions=.pdf. It asserts only a BadRequest status. The next case, an .exe with an octet-stream content type, also expects BadRequest. So a status check alone cannot tell an active-content refusal apart from an extension or content-type refusal. If the endpoint started rejecting the PDF for the wrong reason, or the active-content check disappeared but something else still failed, the test would stay green.

I want the test to pin the cause as well as the status code. The simplest way is to read the response body and assert that it contains "scripts or actions". I still need to confirm that the endpoint's error message actually includes that phrase. A substring check tolerates small changes to the surrounding wording while still tying the refusal to active content. The status assertion stays, and nothing outside the test needs to change.